In the brick placement code, the nullable pair that FindBreakPoint returns is held in a variable called `tuple`. That name says nothing about its meaning, while the code around it uses descriptive Spanish names. It should be renamed to say what it holds, a break point, so the limit-advancing loop reads clearly. Behaviour must stay exactly the same.

Right now the result of FindBreakPoint, probed 0.2 past `limite` in the direction `sentido`, goes into a local named `tuple`. When it has a value and its first item lies beyond `limite` by more than 0.0001 in that direction, `limite` moves to that first item, `fondo` resets to 0, `seno` takes the second item, and `avanzo` is set. The logic is fine, but `tuple` only names the type. Every other local here (`limite`, `fondo`, `seno`, `quebrada`) names a meaning. I'll call it `quiebre` to match the method and the Spanish vocabulary.

This is a plain local rename. It touches only the declaration, the condition and the two reads of `.Value`. I'm not unpacking the pair into named tuple elements, because that would change more lines for little benefit. Existing tests of limit advancement should pass as they are. The check that matters is that the 0.0001 threshold and the sign handling behave as before.